The field-dispatch methods on our GalteRen message classes write their switch expression with redundant parentheses, as in switch ((fieldId % 10)) or even switch (((fieldId % 10))). This holds across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise and differ from file to file, which makes these near-identical methods harder to read and compare. They should read simply as switch on fieldId % 10, with no change in behavior.

In this class every field accessor, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, branches first on the last decimal digit of fieldId and then checks the exact id inside each case. For example, 3361042 falls under case 2. The switch expression is wrapped in an extra pair of parentheses that the switch syntax already provides. Sibling classes in the namespace repeat the pattern, some with two extra pairs, and their spacing differs. The parentheses change nothing semantically, since fieldId % 10 already evaluates the same way. They just clutter code that people read side by side to keep the digit buckets consistent. I'll strip them to the single required pair in each method here and in the other message classes.

I'm deliberately leaving the doubled parentheses around the inner id comparisons, such as if ((fieldId == 3361042)), and the casts alone. Touching those would widen the edit past the one pattern I'm normalizing and make the review noisier. The dispatch itself does not change. A negative id still gives a negative remainder and matches no case, and unknown ids keep their current fallthrough results. No new test is needed beyond the existing ones that set and read each field by id. Those should pass unchanged, and compilation is the main check.